The network interface parameters panel on this form only shows the limited set of settings that the current control offers. Users need the full set of interface parameters here, so that an interface can be inspected and configured from this screen without going elsewhere.

Right now the form declares its netItfParams1 field as NetItfParams and creates it in the designer initialization. It probably sits inside groupBox1, and that control type is what limits which interface settings this screen can show. To expose the full set, I swap the field type and the constructor call to NetItfParamsFull. I keep the field name netItfParams1 so that the rest of the designer setup and any event handlers or data-binding code that reference it still compile. I don't add a second control or extend the old one in place, because the form only needs to host the complete variant.

NetItfParamsFull has to exist elsewhere in the project. I still need to check that it exposes the members the form already uses on netItfParams1, such as any properties, methods or events called on it. Layout needs a look too, since a fuller control may need more room in the split container. A test should confirm the form constructs and that the panel shows and applies the full parameter set.